When a user denies contacts permission, the phone book still shows its loading indicator forever. The same happens when the permission request itself fails. Either way, the page should stop loading and show an empty list with no contacts, not look stuck. A regression test should cover the denied case.

In the page model, ShowProgressIndicator is called before the work is queued on WorkerService, and that work awaits CrossContacts.Current.RequestPermission(). HideProgressIndicator is only reached inside the granted branch, after contacts load and Search runs. A denial leaves the spinner up with nothing to end it. An exception from the request probably just escapes the worker task with the spinner still showing. I'll wrap the request in a try/catch that logs through LogService and treats a failure as not granted. Then an else branch hides the indicator. Adding that else is simpler than moving the hide into a shared finally, and it leaves the granted path exactly as it is.

To test it, the phone book test helper needs a way to simulate the permission answer. I'll let OpenPhoneBook take a permission value, set it as DEVICE_CONTACTS_PERMISSION, and take the text to wait for, which keeps "Musa Bello" as the default. The test harness probably has to be taught to honour that variable. The new test opens the book with "denied". It waits for "(loading hidden)", which assumes the test screen renders that marker once the indicator is gone. It then checks that "=== Phone Book ===" is shown and that no contact such as "Ada Obi" appears.